The settle wait calls kernel32's WaitForSingleObject without any check, so on Mono or a non-Windows platform it fails because kernel32 is missing. The wait should work wherever the runtime runs, and Windows should keep its current non-pumping wait.

Right now, once DangerousAddRef sets refHandleTaken, the code always calls Win32Threading.WaitForSingleObject with the raw handle from _waitSettledEvent and an infinite timeout (UInt32.MaxValue). On Windows that gives a kernel wait that does not pump messages, and I want to keep that. Off Windows the P/Invoke target does not exist, so the call probably throws before any waiting happens. The simplest fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT. Everywhere else I fall back to _waitSettledEvent.WaitOne(), which waits on the same event with no timeout.

I am keeping the add-ref/release in both branches. The managed branch does not strictly need the raw handle, but this keeps the finally block the same. If the add-ref fails, neither branch waits, as today. Tests should check that the wait returns once the event is set, on each platform branch.